In a built game the palette stays empty, so anything that asks this component for its colours at runtime fails or gets nothing. The palette should be filled whenever the game runs, not only after an edit in the editor.

Init fills the static colors array that GetColors reads, and the only caller in this file is OnValidate. OnValidate runs in the editor when a value changes, not in a player build. So at runtime nothing fills the array, and GetColors probably hits a null array. Awake already returns early outside play mode and then claims scr if no instance holds it yet. That makes it the natural place for the play-mode call, which matches how ButtonScript pairs Awake and OnValidate around a shared Init.

I will call Init in Awake after the isPlaying check and before the scr check, so every instance fills the palette, not only the first one. The array is rebuilt with the same values each time, so a second instance does no harm. I will also update the comment in Init to say it now runs from Awake in play and from OnValidate in the editor.

Other scripts that read colours in their own Awake may still run before this one; that ordering needs a look. A test should enter play mode with no editor validation and check that GetColors returns the full palette.